The ledger account, group account and store repositories each carry reads, writes and code-generation queries in one long file, which makes them hard to navigate and review. I want each repository's members split across separate files by concern, starting with moving the ledger account next-code logic out of the main file. Queries, results and public interfaces must behave exactly as they do today.

Right now the ledger account repository holds the count query and `GetMaxCodeAsync` in the same file as the read queries. `GetMaxCodeAsync` reads `LedgerAccountLength` and `GroupAccountLength` from `_tokenHelper.LoginInfo!`. It proposes `MAX(Code)+1` over `TblKol` rows whose code starts with the group code. If that is lower than the group code multiplied by one followed by the length difference in zeros, it uses that base plus one. The group and store repositories mix concerns in the same way. Adding `partial` to the class declaration is the least disruptive split. The class name, the `ILedgerAccountRepository` contract and the shared `_connectionContext`, `_tokenHelper` and `_translate` fields stay where they are. Each method can then live in another part without changing any call site. Moving logic into a separate helper type would force new dependencies, which I want to avoid.

The method body has to move verbatim. That includes the `LIKE N'{groupAccountCode}%'` prefix match, the `zeros.Left(...)` padding and the null-forgiving access, which throws when there is no login info. The count method just above it must keep its execute-and-return tail intact. The moved `GetMaxCodeAsync` must also keep its own copy of that tail. I need to check that the other partial part declares it exactly once, with no duplicated fields or constructors, since the group repository loses its `_branchCode` field declaration while its constructor still assigns it. Tests should pin the documented outcomes: group 12 with group length 2 and ledger length 4 yields 1201 when empty and 1208 when 1207 exists.